In ColorInfo, the null checks on color integers go through an `(object)` cast before comparing with null. This is noisy and odd compared with the rest of the code. The checks should read as plain null comparisons, and transparency handling for missing colors must behave exactly as before.

Today the ColorInfo constructors read a CInteger, either from an IntegerValue or from colorSet.getInteger("color"). They cast it to object before testing for null, and a null marks the color as transparent. The cast forces a reference comparison and skips any overloaded equality operator on CInteger. Once the cast goes, the comparison resolves to whatever == CInteger defines, if it defines one. I need to check whether CInteger overloads == and, if so, that it handles a null operand without throwing and returns true only for a real null. Otherwise the transparent path could change.

The only change is removing the cast in both constructors. The surrounding logic stays as it is. A test should build a ColorInfo from an IntegerValue whose Get() returns null and from a color set whose "color" entry is null, and confirm both come out transparent. It should also confirm that a non-null integer still produces Color.FromArgb of that value.